Right-clicking a plain text in a drawing does nothing today. Block inserts and cables each have their own context menu, but a text does not. To change its wording, the user has no direct way. Users want to right-click a text, choose "Text bearbeiten…", edit the wording in the text dialog and see the drawing updated. The drawing should also be marked as changed so the edit gets saved.

Right now the mouse handler picks a popup menu only when the figure under the point is a vdInsert (popAldaVioInsert) or a vdPolyline (popAldaVioCable). For anything else the menu is null, so a right click on a vdText is ignored. The drawing form already has an empty ContextMenu popup. I mean to reuse it for texts by giving it one item, "Text bearbeiten…", rather than adding yet another popup. Its click handler opens frmTextEditEx on the text stored in dynamicDrawHelper.MoveEnt. That dialog needs a few things from the application object: the active document, a Loading flag, and a way to redraw an entity. It also needs help and icon helpers, so those have to exist. On OK the dialog must write the edited text back to the entity and set the document's IsModified. Otherwise nothing reaches the drawing or the save prompt.

The test builds a drawing that holds one vdText "Pumpe 1" at the origin and right-clicks near it. It drives the dialog by setting its single TextEdit to "Pumpe 2" and clicking OK. It then pins two things: the entity's TextString becomes "Pumpe 2", and the window reports IsDirty. It cleans up by closing without saving.